TanPiece switches its own layer and its points' layers as its interaction state changes: on release, while active, when untouchable, and in the overlay/star state. It does this with bare numbers (0, 12, 16, 17, 18, 20). A reader can't tell what each number means, and the code silently breaks if the project's layer setup is renumbered. The same file already uses the shared Magic constants for drag values. I want these layer assignments expressed through the project's named layer definitions, with exactly the same runtime behaviour.

Across the state handling, TanPiece sets layers with raw integers. When a released piece stays below its connection threshold, each TanPoint drops to layer 0 and the piece goes to 16. When collidingPoints exceeds connectionsNeededToLock, the piece goes to 18. While being handled, the piece goes to 17 and its points to 12. Untouchable uses 18. Overlay puts the piece and every child transform, inactive ones included, on 20. The rigidbody drag in the lock and active branches already comes from Magic.TAN_HIGH_DRAG, so the literal layers are the odd ones out. They are also easy to mistype or leave behind if the layer table is ever rearranged.

I'll map each literal to a named constant on Magic that says what the layer is for. 0 becomes DEFAULT_LAYER, 16 TAN_INACTIVE_LAYER, 17 TAN_ACTIVE_LAYER, 12 TAN_POINTS_LAYER, 18 TAN_LOCKED_LAYER and 20 TAN_STAR_LAYER. Untouchable and the over-threshold lock branch both use 18, so both take TAN_LOCKED_LAYER. That keeps the shared meaning explicit.

I could look layers up by name at runtime with LayerMask.NameToLayer. But that adds string lookups in state transitions and depends on the editor's layer names. It would also be inconsistent with how the rest of this class already pulls tuning values from Magic, so compile-time constants on Magic are the better fit. I need to confirm that each of these constants exists on Magic with the value that matches the literal it replaces. Nothing else should change: the conditions, the drag and gravity values, the z-position of 9, the colour lerp and the next-state assignments all stay as they are. Any other code that compares against these layer numbers, such as collision matrix assumptions or layer checks elsewhere, probably also deserves a look. That is a separate cleanup, though.

A test should drive a piece through each interaction state and assert the resulting layers match the old numbers. That means the piece and its points after release below and above the lock threshold, while active, when untouchable, and in overlay. For overlay, the test should confirm that inactive children are moved to the star layer too.